In the backup options control, the lambda that looks up the drive matching the backup path names its parameter `p_label`, but it stands for a `DriveInfo`. The misleading name makes the lookup harder to read. Rename it so it says what it holds, with no change in behaviour.

The code takes the first three characters of `DataPath` as the drive root when `IsValid` holds, so D:\Backup\Mail gives D:\. It then searches `DriveInfo.GetDrives()` for an entry whose `Name` equals that root, ignoring case. The lambda parameter is called `p_label`, which suggests a UI label or a volume label. It is neither; it is a whole `DriveInfo`. Anyone reading it could think the comparison is against `VolumeLabel`, which would be a real bug. I'm renaming it to `p_drive`. That follows the `p_` prefix the lambda already uses and matches the `drive` variable the result is assigned to.

The change is purely local. The parameter is scoped to the lambda, so nothing else references it and no callers change. The comparison with `StringComparison.OrdinalIgnoreCase`, the empty-root case, and the null fallback for UNC paths all stay exactly as they are. Because behaviour is identical, no new test is needed. An existing test of the drive lookup, if there is one, should still pass unchanged.